The UI builtin handlers (acknowledge, delayed message, selection, parameter input and similar) only accept the concrete acknowledge argument class for their response callback and read values through an older variant interface. Any other argument implementation makes the cast throw. The handlers should work with any argument that fulfils the configuration builtin contracts, so other argument providers can be plugged in.

Right now the acknowledgement handler takes argument 0 and casts it to IArgumentVariant to get the message. It then casts argument 1 to the concrete AcknowledgeArgument class to call GetAckBuiltinResponseCallback. The callback goes to _actionHandler.AcknowledgementRequest by ref. The sibling handlers do the same: the delay message, select and parameter input builtins all hard-cast to AcknowledgeArgument and read variants through IArgumentVariant. Because of this, any argument list built from a different implementation throws an InvalidCastException.

I'll cast to the configuration builtin interfaces instead. Variants come through IConfigurationBuiltinVariantArgument. The Ack, Select and ParamInput callback getters come through IConfigurationBuiltinUIResponseArgument. I'll do this in every handler together so the pattern stays consistent. AcknowledgeArgument probably has to implement the new UI response interface, and existing variant arguments probably need the new variant interface, so both need checking. I'm leaving the IArgumentReferenceResolver casts as they are. Tests should feed a non-AcknowledgeArgument mock implementing the interfaces and check that the message string and the callback reach the action handler.